The line-path scan has three off-by-one and indexing problems. When the top center sits near zero, the top start can go negative. The bottom scan skips its final end offset, so one candidate line is never tried. The line offsets are computed from the column within the band rather than the absolute y index, which puts lines in the wrong place. All candidate lines should be covered, stay in range, and be correctly placed.

Right now _topStart is the smaller of topCenter - spanLen / 2 and _yLen - _xLen / 2 - 2. Nothing stops it going below zero when topCenter is less than half the span, and a negative start probably feeds an out-of-range index or a meaningless path later on. I clamp it at zero with Math.Max and leave the upper bound alone. _topEnd is not clamped the same way; I don't need to change it to fix the low end. In the bottom path loop, bj runs from jStart while bj < jEnd, so the jEnd offset never gets a base path. The comment says this is deliberate, but the range from GetJRangeBot reads as inclusive, so I make the loop inclusive and update the comment. I should check that GetLinePath accepts jEnd as an end coordinate.

The third problem is in the ratio loop. The offset is x - ratio * yOff, but the line equation seems to relate x to the absolute y. Using the offset within the band shifts every line by ratio times the band start. I switch to y and rewrite the comment to match.

Tests should cover three things. A topCenter below spanLen / 2 should give _topStart of 0. The bottom path count should be jEnd - jStart + 1. The computed offsets for a band that does not start at 0 should match x - ratio * y.